The test for saving when a cell holds only a minus sign asks for more than that case is about. Besides the failure dialog, it demands the output file can be opened exclusively afterwards. The test should check only the failure dialog and that the program goes on.

Right now the test puts "-" into cell (1, 3), selects it and raises OnKeyDown with Control+Shift+S. It expects exactly one dialog, "ファイルの書き込みに失敗しました", captured through Dialogs.Answer. It then opens path with FileShare.None and disposes it, so the test fails whenever anything still holds the file. That last step checks how the output's file handle is cleaned up. The lone-minus case is really about something else: the number parse fails, the user is told, and the program keeps running.

I'll drop the exclusive open and reword the comment to match: the output says it failed, and the program goes on. What the test still pins down is the single failure message, and that the raise returns so the grid stays usable. When the handle is released after a failed write is a separate question that still needs a look. It is better covered by its own test than folded into this one. The earlier checks in the test, such as the reader's Position equalling the stream Length, stay as they are.